The DrawingML 2006 main element writers don't agree on what to call the parameters of their WriteElement and WriteChildren overrides. The WriteContext argument shows up as "options", "ver" or "ms". The element name shows up as "nameOverride" or "nsf". The final boolean shows up as "asRoot", "bWriteTag" or "s". That makes the classes harder to read, compare and document, and the name "ver" suggests the value is only a version. The public overrides should use one consistent, meaningful set of names across these writers. What they write must stay exactly the same.

In this file, the color writer's two WriteElement overrides take a WriteContext called "options". Both call WriteElementCore with the DrawingML 2006 main namespace URI. Its WriteChildren override also takes "options" and passes it to each of the six color writers, from WriteScrgbColor to WritePresetColor. Sibling classes spell the same parameter "ver" or "ms", and one of them uses "nsf" for the name and "s" for the boolean. Nothing behaves wrongly; the problem is naming drift across the hierarchy. The value is a general write context, so "context" describes it better than "options" or "ver".

I'll rename the parameter to "context" in the public overrides of this file and update each use inside the method bodies. The other writers get the same treatment, including "name" and "declareNamespaces" where they had opaque names. Because this is a pure rename, I keep every call, argument order and namespace string as it is. In particular, WriteChildren still calls the six color writers in the same sequence. The existing comment explains that at most one color element is written, since each writer returns unless colorKind matches. That comment stays correct after the rename.

I'm deliberately leaving the explicit IElementWriter implementations alone, for example IElementWriter.WriteChildren, which still says "options" or "ver". Parameter names on explicit interface implementations aren't visible to callers, so they can wait. Renaming a public override's parameter could break callers that pass named arguments, such as "ver:" or "options:". I still need to search the project for those, including in the files not yet touched. Where doc comments have param tags, as in the sibling files, the tag names have to be updated to match. Since output shouldn't change, a test should serialize a color element of each kind and confirm the XML is byte-for-byte the same as before.